Tidy up the interop helper code in the partial Module class. It has stray attributes on managed helpers that do nothing useful or mislead readers, an unused using, and a leftover "// Methods" comment. It should read cleanly without any change in behaviour.

The managed helpers `delete` and `@new` only wrap Marshal.FreeHGlobal and Marshal.AllocHGlobal, yet each carries SuppressUnmanagedCodeSecurity. That attribute matters for P/Invoke declarations or interfaces, not for ordinary managed methods, so here it only suggests a security boundary that isn't there. `InitUtil` is marked SpecialName, which normally flags compiler-generated members such as operators or accessors. On a plain method that just returns its SGUtil pointer argument, it adds nothing and may confuse tools that treat special-name members differently. Once SpecialName goes, System.Runtime.CompilerServices is probably unused in this file, though I should check that no other part of the file needs it before dropping the using.

I keep System.Security, because other members further down may still use it, and I keep the DllImport declarations as they are. The "// Methods" comment goes too. Since behaviour doesn't change, the build plus existing tests of the allocation helpers and InitUtil should be enough. A useful check is that InitUtil still returns the same pointer it is given.